The interop view models in this file and several neighbouring ones raise ErrorsChanged, but they do not fully provide the data-error contract: callers cannot ask them for a property's errors, and some classes also lack a way to report whether any errors exist. Separately, the handle reset methods call native entry points through a class that probably no longer holds them. Both problems need fixing so the project compiles and the view models bind cleanly.

These view model classes already have OnErrorsChanged and RaiseErrorsChanged, and probably claim INotifyDataErrorInfo. They record no errors, so a complete implementation is trivial. In some sibling files I also have to add a HasErrors getter that returns false. In this file the classes appear to get only the error query, which suggests HasErrors is already present here, but I still need to check each class. I am making the member virtual so that a derived view model can later supply real validation. It returns System.Array.Empty<object>() instead of null. Binding engines may tolerate null, but other consumers probably enumerate the result directly, and an empty array also avoids allocating on every call. A null or empty propertyName asks for entity-level errors, and that case should return the same empty sequence.

The reset methods on NativeSelectionHandle, NativeModelObserverHandle13 and the matching handles in other files currently call through global::NativeModule; one file uses NativeMethods instead. The Reset* native functions probably now live on Module1, so every one of these call sites has to be retargeted together, keeping the existing GC.KeepAlive calls. A test should confirm three things: GetErrors returns an empty enumerable for null, empty and named properties; HasErrors is false; and calling reset on each handle reaches the native function without throwing.